The demo program fills the store listing with euro prices in comma-decimal form ("0,99 €"), so the banner output reads oddly to most people following along. The prices should read as plain dollar amounts ("$0.99"). The closing line should also say whether the starter pack is still on display after both packs are clicked, since that is a visible result of the run.

BuildBanner seeds Bridge.Listing with the price strings for Offer, Starter and Boost, and the banner's labels echo them. With an offer timer running, the labels start with the offer and boost prices. With offerSeconds of 0, they start with the starter price. The controller passes these strings through as opaque text, so the place to change the shown currency is the seeded listing, not any formatting in the banner. The strings are literals, so the current culture does not affect them. I switch the three entries to "$0.99", "$1.99" and "$2.99", keeping the same ordering of amounts so the offer and starter cases stay distinct.

The JobTests assertions compare the joined labels exactly or by prefix. They need "$0.99 $2.99" at the head of the offer case, with the X-count labels after it unchanged, and a "$1.99 " prefix for the no-offer case. Otherwise they fail on the old euro text. The final console line currently lists only Bridge.Bought after OnStarterPackClicked and OnBoostPackClicked. I fold that list into one sentence and add the starterPack GameObject's activeSelf, read through the Get helper, so the output shows whether the banner still shows that pack after the clicks. I also tighten the class summary wording. A test should pin the exact dollar label strings for both the offer and no-offer cases.